On first adjustment to an island, the wheel's segments don't show that island's economies until the player switches bets. They should show the island's economies from the very start. Also, the log says nothing about which segment a spin stopped on or when the out-of-spins funnel begins. That makes scripted or headless sessions hard to follow and check.

Today the wheel adjustment method logs the island level, bet and whether this is the first adjustment, then resolves its promise. It never tells the bets controller to refresh the segment visuals. So on a fresh session the segments probably keep whatever they showed before. They only pick up the island's economies after a bet switch runs SyncWheelVisualAfterSwitch. I want the first adjustment to call that same sync, and only the first. Later adjustments come from bet switches, which probably sync already, and a second call would be redundant. Reusing the existing sync method keeps one path for drawing segments instead of a second drawing routine in the wheel.

Separately, tests now drive the game through text commands with waits and clicks. So I'm adding logs for the segment index and economy type the spin stops on, and for the moment the out-of-spins funnel starts. The new funnel test spends the last spin on a forced "Cash" segment and then expects the out-of-spins popup. A test should check that the popup shows its "+250" package after that last spin. It should also check that the wheel's segments match the island from login.